Several wheel-related loops declare a temporary TDWheel variable outside the loop, set it to null, and reassign it on every pass. This makes variable lifetimes wider than needed and the loops harder to read. The loops should keep the same behaviour with tighter scoping.

In the slice-building loop, `data` is declared as a TDWheel set to null before the loop. Each pass reassigns it from `TDWheelTable.GetData(i)` and hands it straight to `WheelObjBase.UpdateUI`. Nothing reads it after the loop, so declaring it up front only stretches its scope and suggests, wrongly, that its value carries across passes or outlives the loop. The cleanest fix is to declare it at the point of assignment inside the loop body. The rotation using `angle * i + m_Offect` and the instantiation stay as they are.

The same pattern shows up in `InitWheelIds`. There, `temp` exists only to be added to `lstWheelIds`, so I'll add `TDWheelTable.dataList[i]` directly. This is pure scoping cleanup with no change in behaviour, so any test only needs to confirm that the wheel still builds `m_RewardCount` slices and that `lstWheelIds` still holds every table entry in order.